When a foul forces a ball to be placed again, the respot code sizes the free-position search with the radius of the first entry in `balls`, not with the cue ball it is placing. The placement should use the cue ball's radius, so that the intent is clear and it does not rely on how `balls` is ordered.

In the foul-handling branch of `Player`, two ball resets call `Utils.FindFreePositionForBall` with `balls[0].radius`. One reset happens when the cue ball is pocketed. The other puts the eight ball back after it is pocketed on the break. The code already holds a `cueBall` reference and uses it in the same block. `balls[0]` is probably the cue ball as well, because `balls[8]` is the eight ball. Even so, indexing into the array hides what the radius is meant to be, and the code breaks if the ordering ever changes.

I will use `cueBall.radius` in both calls. For the eight-ball respot this assumes all balls share one radius, and that is probably true. Using `ball.radius` there would be a reasonable choice too, but the cue ball's radius matches the sizing that `DraggableObject` uses for placement. Behaviour should not change. A test should check that both reset paths still find a non-overlapping spot, including on the first shot.